Reading the edit mode on this object throws a null reference error when no row-version information is attached yet. It should report "not editing" instead. Separately, the depreciation stages of a special building depreciation come back in arbitrary order and should follow their stage number.

The Editiermodus property reads rowVersionInfo.Editiermodus directly. When rowVersionInfo has not been set, for example on an object that is not loaded or locked yet, any caller asking whether we are in edit mode gets a NullReferenceException. An object without version info cannot sensibly be in edit mode, so the property should return false in that case and otherwise keep returning the stored flag. I am not moving the null handling into callers, because every caller would have to repeat the same check.

The stage loader selects GebaeudeAfaStufeID from GebaeudeAfaStufe by SonderGebaeudeAfaID with no ORDER BY. The database may then return rows in any order, and the resulting list of stages is probably used in sequence for the depreciation schedule. Ordering by GebaeudeAfaStufeNr in the query is the simplest fix, and sorting afterwards in code would require loading the numbers first. A test should build a building depreciation whose stages are inserted out of number order and check that they come back ascending. It should also check that Editiermodus is false with no rowVersionInfo.